The firewall adapter contract names its result tuples loosely: ok, output, stderr, count. Those names no longer fit what the adapters return. The third element of the upsert calls carries the rule name that was written, not error text, and the different counts all share one vague name. Where an implementation names the elements differently, the compiler rejects it. Name every result element on the contract for what it actually holds, and keep the summary doc in line with those names. Add tests that exercise the in-memory adapter through the contract.

IFirewallAdapter returns value tuples whose elements are named in lowercase: ok and output on the simple calls, stderr as the third element of UpsertAppRuleAsync and UpsertNamedRuleAsync, and a bare count on SetRulesEnabledByNameAsync, CloseMatchingTcpConnectionsAsync and ResetAllRulesAsync. TryQueryRulesForAppAsync uses ok, rules and error. The class summary repeats this vocabulary and tells callers to check ok before trusting the rest.

NoopFirewallAdapter already speaks a different vocabulary: Success and Message, with RuleNames on DisableEnabledNonGarvaTorRulesAsync and Message as the third element of TryQueryRulesForAppAsync. C# requires an implementing member's tuple element names to match the interface, so this pairing cannot build as it stands. There is also a real naming problem beyond the mismatch. In the simulator, the third element of an upsert is the rule's name, and a caller can look the rule up again by it. Calling that stderr tells a reader it is diagnostic text to log, which is misleading. A single generic count is also vague: for a toggle it is the rules updated, for a connection close it is the connections closed, for a reset it is the rules removed.

Renaming the implementation to the lowercase interface names would settle the compile error but keep the wrong meanings. So I name the contract after what each element holds: Success and Message throughout, RuleName on both upserts, RemovedCount on RemoveOurRulesForAppAsync and ResetAllRulesAsync, UpdatedCount on SetRulesEnabledByNameAsync, ClosedCount on CloseMatchingTcpConnectionsAsync, and DisabledRuleNames for the disable call. TryQueryRulesForAppAsync keeps an Error element, because its doc says it reports error text so that a failed read is not taken for an app with no rules. The simulator's Message there becomes Error and its RuleNames becomes DisabledRuleNames. PascalCase matches the public-member style the simulator already uses. The summary comment gets the same words, and I keep its note that the token comes before the optional flag in ResetAllRulesAsync, QueryOurRulesAsync and GetStateAsync.

Tuple element names exist only at compile time, so nothing changes at runtime. Callers that deconstruct positionally keep working. Callers that read .ok, .output, .stderr or .count will stop compiling and need updating. Every other IFirewallAdapter implementation, probably including the real system adapter, still needs a look: it must use the same names, and its upsert must really return a rule name in that slot and not error output. If the real adapter puts stderr there today, that becomes a behavior fix I have to make deliberately, not a rename. The simulator's FirewallRuleInfo construction also passes GroupName where it should pass DisplayName, so I correct that while I am in the file.

The interface methods I do not touch, such as RemoveRulesByNameAsync, QueryRulesByExactNameAsync and GetStateAsync, already return named result types or plain values. They stay as they are.

Tests should go through an IFirewallAdapter-typed variable, so the contract's names are what compile. Upserting the same request twice, once with the protocol padded and in a different case, should return equal RuleName values. A query should show normalized action, direction, protocol and ports. Toggling by name with one real and one missing name should give an UpdatedCount of 1. Removal should split removed and missing names. ResetAllRulesAsync with preserveBlocklistRules should remove only the non-blocklist rule and report RemovedCount 1. Resetting to Windows defaults should put DefaultOutbound back to Allow.